The Antarctic monster tests cover components and the frame loop. They do not check that the map's behaviour-tree tasks actually run inside a monster's tree. Tasks such as the difficulty check and the away-from-players navmesh raycast are wrappers around native bodies. Nothing today shows that, when a BehaviorTree holding them ticks, each task's native update is called on that task's own object, in tree order, and that the tree ends with the status those updates return. We want a test that pins this down, so that a break in how wrapped tasks are driven shows up.

The existing tests in AntarcticMonstersTests build a GameObject, add components, run EngineLoop and then destroy everything in a finally block. None of them puts wrapped tasks into a BehaviorTree. The two I want are DifficultyCheck and NavMeshRaycastPositionAwayFromPlayers. Their real OnUpdate bodies are native game logic, and in a test they would depend on players, difficulty and the navmesh. So I will not let them run as they are. I will replace each OnUpdate body with IL2CPP.SetMethodBody. The replacement records the object pointer it was called on and returns a boxed TaskStatus.Success.

To find the method, I read the wrapper's private static handle field whose name starts with "NativeMethodInfoPtr_OnUpdate". The prefix match is there because the exact field name may carry a suffix whose form is unclear to me. I use Single, so the test fails loudly if the prefix ever matches zero fields or more than one. The two task types might share an inherited OnUpdate handle, so I run the bodies through Distinct; otherwise the same hook would be installed twice.

The box comes from NewObject with a zero class, and I write the status through il2cpp_object_unbox. That depends on how the test harness models boxing, which probably still needs a check.

The assertions are these. The recorded pointers equal the tasks' own Pointers, in the order the tasks were added, with no extra calls. The tree's ExecutionStatus is Success. I run EngineLoop for the task count plus two frames, which should leave room for the tree to start and finish. If the runner calls a task more than once, the sequence check will catch it.

In the finally block I reset each hooked body to a stub that returns a null-class object, and I destroy the monster. That keeps the hooks from leaking into other tests. The file needs new usings for BehaviorDesigner.Runtime and the Antarctic AI task namespace. It also needs aliases for Task and TaskStatus, because Task would otherwise clash with System.Threading.Tasks.Task.